The game host's networking and round logic still refers to the session settings and loadout members by their old names. Several of those names are opaque (hmc, hmf, hnb and similar) and a few are misleading. The settings and loadout types elsewhere now use descriptive names, so the host needs to use them too, or it will not build. Round flow, respawn timing, lives handling, team checks and message parsing must behave exactly as before. The LAN discovery reply should report whether the server is local-only in the slot that now carries the team-mode flag.

The host loop decides round flow from the session settings. A flag called TimeLimitEnabled controls whether FreeBuildTimer starts and whether the round-timer tick runs. The elapsed build time is compared with TimeLimits[(int)mode] in minutes. A respawn is allowed when LivesLimit is 0 or the player still has a positive SpawnPointIndex. CheckLives decrements that index when LivesLimit is above 0. It ends the game when one team runs out of living players under IsTeamMode(), or when at most one player is left otherwise. The respawn delay comes from hmc[(byte)mode] in milliseconds, and in Onslaught hmc[6] grows by 1000 on every death. The team-change handler rejects a change when hmf is set in team mode and the player is not a spectator.

The settings and loadout types now use readable names. The other host files and the client session already read Mode, IsTimed, PrepTimeMinutes, RandomizedTeams, StartingLives and IsEnabledForMode(). This file still uses the old names, so I will move it over to the same vocabulary. TimeLimitEnabled becomes IsTimed, LivesLimit becomes StartingLives, hmc becomes RespawnDelays, hmf becomes RandomizedTeams, and IsTeamMode() becomes IsEnabledForMode(). StartingLives fits, because new players get their SpawnPointIndex from it and CheckLives counts it down to zero. On the loadout, Kind and DataSource become Gear and PlayerClass. The casts stay the same: ClassKind is still read into the first and ItemDataSource into the second. The pairing of names and types is unclear to me, but I will keep the byte order and casts exactly as they are.

The settings-update handler reads three flag-then-value groups. In each group, a true flag means a UInt32 follows and a false flag means an AcquisitionMethod byte follows. Today the groups are hnb/hnd/hnc, hne/hng/hnf and hnh/hnj/hni. They become IsPaused/Seed/Rank, HasSeed/ElapsedTicks/SecondaryRank and IsFinished/Score/Tier. Some of these names do not obviously match their branches, for example HasSeed guarding ElapsedTicks while Seed sits under IsPaused. I will not reorder anything to make the names look tidier. Any change to read order or branch assignment would put this handler out of step with what the client sends. So I will change only the assignment targets and keep every ReadBoolean, ReadUInt32 and ReadByte in its current position.

I could add temporary aliases on the settings class so the old names keep working. I would rather not. The other host files already use the new names, and two spellings of every field would bring back the confusion this work removes. A straight rename also lets the compiler find every missed reference.

The discovery response is the one place where the behaviour changes. That slot currently writes the session's team-mode flag. The browser should instead learn whether the server is local-only, so I will write the existing isLocalOnly value there. The type is still a bool, so the layout is unchanged. The client code that reads discovery replies probably treats that byte as a team indicator, and it still needs a look so it reads the value with the new meaning.

Tests should pin down the following. A settings-update message with each flag true and then each flag false lands its values in the expected fields. A loadout message produces the same Gear and PlayerClass casts as before. In Onslaught, each death adds 1000 to RespawnDelays[6]. With StartingLives greater than 0, the round ends when one team has no living players or at most one solo player is left. The free-build timer starts when IsTimed is set, and in the Onslaught prep-end path it always starts. The discovery reply carries isLocalOnly in the team-mode slot.